Expressions break when a term's name happens to look like an operator. A bracketed key such as "(alpha)" keeps its brackets when its last letters are any of N, O, T, A, D or R. A negated key that begins with "not", such as "NOT notes", is never lifted. Removing a term can also cut text out of a longer key: taking "rice" out of "price OR rice" damages "price". Term names should be treated as opaque. Bracket stripping, negation and removal should work the same whatever letters a key contains. Today, users who name their terms naturally get wrong or failed results.

Each of the three faults has its own pattern. The comment on _ContainsBracketsAroundLeafTerm already admits the problem: the bracket part is a character class, not a list of words. With IgnoreCase it rejects the letters n, o, t, a, d, r, the pipe and the space. So whether "(x)" loses its brackets depends on the key's last letters, and "(alpha)" ends in "a" and keeps them. NOTexpressionRegex uses the lookahead (?!NOT) to let the inner NOT of a "NOT NOT x" chain go first. Under IgnoreCase that lookahead also refuses any key that starts with "not", so "NOT notes" is never lifted. In RemoveTermFromExpresssion, every alternative that starts with the bare term has a lookbehind except the last one. That last {0}(?=[)\s]|$) can therefore match "rice" inside "price".

I am not going to try to spell "not a keyword" inside a character class. A leaf term in this grammar is just a run without whitespace or an opening bracket, so the bracket pattern becomes \(([^\(\s]+?)\). Operators are separated by spaces, so a bracket pair with no space and no inner "(" can only hold a bare key. Because the match is lazy, it stops at the first ")". For the negation I only have to make the lookahead say what it means, which is "NOT" followed by a space, and then a key like "notes" passes. For removal, the last alternative gets the same (?<=[(\s]|^) guard that the other bare-term alternatives already have.

Some edge cases need care. "NOT NOT a" still has to lift the inner negation first, and (?!NOT ) still blocks the outer one there. "price OR rice" should now reduce to "price", because " OR rice" is removed by the " or {0}" alternative and the substring inside "price" no longer matches. The old comment about the character class goes away with the pattern it describes.

The tests should use named terms whose letters used to trip these patterns. "(alpha) AND notes" should evaluate correctly, "NOT notes" should negate the right term, and removing "rice" from "price OR rice" should give "price". The existing grouping and removal assertions stay as regression guards.